The coordinate-operator tests cover translate, scale, rotate and concat, but nothing checks that matrix composition with `concatmatrix` multiplies in PostScript's order. A wrong order would silently misplace drawing, so a user-space case should pin the expected result down.

`CoordinateOperatorsWorkInUserSpace` runs a PostScript snippet and compares the stroked endpoints against a string of points, with one unit equal to 72 user units. The existing `concat` case with `[2 0 0 2 72 0]` shows the conventions. `concatmatrix` probably already exists, since only the tests are touched, but nothing checks its operand order. PostScript defines `m1 m2 m3 concatmatrix` as m1 × m2, meaning m1 is applied first.

I want a case where the order is visible in the output. A translation of 72 in x composed with a uniform scale of 2 works well. Translating first and then scaling gives `[2 0 0 2 144 0]`, so a line from 0 to 36 lands at "2,0 3,0". The reversed product would give "1,0 2,0", which is the same as the neighbouring `concat` case. So the test fails if the multiplication is swapped. Passing the product to `concat` also checks that the result matrix is left on the stack in a form `concat` accepts. If this case fails, the `concatmatrix` implementation needs a look.